When a worker thread raises a command's can-execute change, the command's own subscribers get notified on that worker thread. WPF buttons bound to the command are then updated off the UI thread, which can fail or misbehave. All can-execute notifications should reach subscribers on the UI thread.

Right now RaiseCanExecuteChanged invokes the canExecuteChanged delegate directly on whatever thread calls it. Only after that does it marshal CommandManager.InvalidateRequerySuggested through Application.Current.Dispatcher.Invoke. The doc comment already says worker threads are expected to call this. So a background scan or upgrade task hits the handlers on its own thread, and WPF controls that subscribe to CanExecuteChanged then touch dependency objects off the dispatcher thread. The fix is to move the handler invocation inside the same Dispatcher.Invoke lambda. Handlers and requery both run on the UI thread, in the same order as before.

I prefer this to checking Dispatcher.CheckAccess and branching. Invoke from the UI thread just runs the delegate synchronously, so one path covers both callers. The call still blocks until the UI thread finishes and still needs Application.Current, and the comment should say the handlers run there too. A test could raise the event from a background thread and assert that the handler runs on the dispatcher thread.